Tipping the Balance ends far too early. Destroying a single CIR ship, such as the first gunboat, brings up Mavenbolt's closing chat and then the mission end screen, even though the mission is meant to be won only once every CIR is destroyed. Victory should wait until all CIR are gone. The same early end probably affects another mission that uses the same kind of CIR kill trigger.

Both CIR victory events build their trigger as TKill(ETargets.CIR) with no further argument. That trigger probably fires on any single CIR kill instead of waiting for the group to be wiped out. The comment above the first event already says victory requires killing every CIR, so the code does not match its stated intent. I'll pass 0 as the second argument to both TKill(ETargets.CIR) calls. I take that to mean "no CIR remaining", but I still need to confirm what that parameter means in TKill. Rewriting the victory logic or adding a new trigger type would be heavier than using the parameter TKill already has.

For the test, I'll start Tipping the Balance and wait until all four gunboats exist. Then I kill the first one through ClientManager.EByID, so the kill happens exactly once. Next I run past dialogues for 10 seconds of game time, or until a MissionEndScreen appears, and assert that no end screen showed up. The symptom was an end chat about 6 s after the kill and the end screen 1 s later, so a 10 s window covers it. I pin the game to a fixed 1/60 s step so the timing is deterministic. I restore IsFixedTimeStep and TargetElapsedTime in a finally block, and quit to the title before asserting so later tests start clean.